The battery information in the snapshot (design capacity and full-charge capacity) is read by a separate copy of the battery query inside the snapshot collector, while the inventory collector has its own reader for the same data. The two can drift apart and report different battery health for the same machine. Battery figures in the snapshot should come from the same source as the inventory, so both views agree and only one reader has to be maintained, while machines without a battery still report none.

Right now WindowsSnapshotCollector has a private ReadBattery. It checks Win32_Battery in root\cimv2 and returns null if nothing is there. Otherwise it reads DesignedCapacity from BatteryStaticData and FullChargedCapacity from BatteryFullChargedCapacity in root\wmi and wraps them in a BatteryInfo. WindowsInventoryCollector already has its own ReadBattery that starts with the same presence check and returns a richer BatteryDetails. Having two WMI readers for one piece of hardware is the problem: any fix to one, for example how several battery instances or missing values are handled, won't reach the other.

I will delete the snapshot's copy and call the inventory reader instead. To do that I change WindowsInventoryCollector.ReadBattery from private to internal. Extracting a shared helper class is the alternative, but it seems like more structure than needed, since the inventory method already contains the whole logic. In the snapshot I pattern-match the result with `is { } b` and project it to BatteryInfo(b.DesignCapacity, b.FullChargeCapacity). When the inventory reader returns null, the snapshot gets null too, so the no-battery case behaves as it does today. The call stays inside Part("Batterie", …), so any exception is still handled by that wrapper. I still need to check that the nullability of DesignCapacity and FullChargeCapacity on BatteryDetails matches what BatteryInfo expects.

For tests, the snapshot and the inventory should give the same capacities on a machine with a battery, and the snapshot's Battery should be null when Win32_Battery returns no rows.